The pipeline import tests only check that a bad value in the "Bend" row is reported. Nothing checks what happens when a row names an environment the model does not know. I want the import test to feed in an unknown environment name and confirm three things: the import reports a second error that quotes that name, the first error is still the "Bend" one, and valid sections such as the flowline keep their "Sea" environment. Warnings now go to the trace listener named "ArchiveListener".

Today the third row in `rows` gives the Topside section the environment "Air". `checkImport` asserts that Topside ends up with "Air" and that `errors` holds exactly one entry, the one naming "Bend". So the rejection path for an environment value is never exercised. I will change the Topside environment to "Space", which the importer should not recognise. `unrecognizedValueError` then adds a message of the form Unrecognized … "value" in section "name". The check becomes exactly two errors: the first still contains the quoted "Bend", and the second contains the quoted "Space". That order relies on rows being processed top to bottom, which fits Bend coming before Topside.

I will stop asserting Topside's environment string. What a section holds after its environment is rejected is not something this test should fix, so I assert instead that the flowline keeps "Sea". That shows a valid environment still imports correctly. The other Topside checks stay, such as the end X of 1100.0, so the row still imports apart from the bad value.

`unrecognizedValueError` and the other warning paths now write to the listener looked up as "ArchiveListener" instead of "MulticorpTraceListener". `stopSimulation` does the same. I still need to check that the listener is registered under that name wherever the tests run. If it is not, the lookup probably returns nothing and the error path would fail before the assertions are reached.